Several code-behind pages declare throwaway locals that are used once or never. Some are written and then immediately passed on, and some, like an error code or a row counter, are never read at all. These add noise and compiler warnings. The Content page keeps copying SRTServer into a local before creating a file system. The code should be tidied so behaviour stays exactly the same.

In the Content page, three places copy SRTServer into an IServer local named sv and then call sv.CreateFileSystem() straight away. That happens in the startup-directory lookup inside the CurRemoteDir session check, in the behaviors/permission block, and in the per-item permission lookup. The local is used only for that one call, so I can call SRTServer.CreateFileSystem() directly and drop the local.

SRTServer is a property on SRTPage. If its getter does real work, the old and new forms still read it the same number of times in each spot, so nothing changes. The fs null checks and everything that follows stay as they are. The same cleanup fits other files: unused locals like code, currentPage and rows, and single-use temporaries in MailArmourMessage, MailArmourResetRequest and StyleSheetJs. This is purely a refactor, so the existing page flows are the check. They should still build cleanly, with fewer unused-variable warnings, and the redirects and iframe sources they produce should be unchanged.